In the privilege-check method of the data-access layer, both the branch-admin path and the non-admin path store the result of the show-privilege query in a DataTable named "mm". The name says nothing about what it holds, which makes the permission logic harder to read and review. Rename it to a descriptive name in both branches, with no change in behaviour.

The method first looks at DtBranchAdmin.Rows[0]["BranchAdmin"]. In each branch it then builds the same query, which selects nvl(max(showPriv),0) from roles_userpriv filtered by OperationID, CompanyId and userid. It loads the result into a local DataTable called mm through SelectData, and returns 0 when the first cell is "0". The name mm tells a reader nothing, while the table checked just before it already has a descriptive name, DtBranchAdmin. I'll follow that pattern and call it DtShowPriv in both branches.

This is a rename only, confined to the two local scopes, so I leave the query text, the comparison and the return values alone. The duplicated query across the two branches is an obvious thing to merge, and so is the string-concatenated SQL. I'm not touching either here, because that would change the structure and needs its own review. Since mm is a local in each block, nothing outside the method refers to it. Existing behaviour tests are enough: the show-privilege result must still return 0 when the stored value is 0, in both branches.